The test helper for answering VB run-time input boxes handles only one prompt. Adding an operator whose name is already taken goes through a chain: input box, "already present" message box, then a fresh input box. Tests cannot drive that retry path. The helper should accept several answers and feed them to successive input boxes, with a message box in between getting only its OK.

Today AnswerInputBox takes one string. It registers a single WhenShown handler that matches any form outside a namespace starting with "Programmer". The handler fills every TextBox with the answer and clicks the button labelled OK. When the operator name already exists, the frmOperatori loop shows a MsgBox and then another InputBox. Only the first dialog is ever answered, so the rest of the chain probably just hangs. I make the method take a ParamArray of answers. Each time a dialog is handled, I chain a handler for the remaining answers, but only while more than one answer is left. The OK logic stays the same, and for a message box (no TextBox) that means only OK is pressed. The caller passes "" for that step.

One catch is that the next handler must not match the same form that is still being handled. So a private overload takes the answered form and excludes it by reference. I register the follow-up before clicking OK, because the next dialog opens synchronously inside PerformClick.

The test types "inst", then "" for the message box, then "tecnico1". It should confirm that the TECNICO1 setting exists at level 3. It should also confirm that the new operator can sign in, which relies on the retyped name being uppercased by the UCase change in frmOperatori.